When the login page opens, the app freezes until the server answers the version check. If the server is slow or unreachable, the phone stays unresponsive the whole time. The page should stay responsive during the check and carry on once the answer arrives. The remembered password must still be prefilled, even though the local database will no longer hold it as typed.

In OnAppearing the version string comes from getServerVersion(), which makes an HTTP request and, going by its use of httpResponse.StatusCode, probably blocks until the response arrives. Because it runs on the UI thread, a server that accepts the connection but never answers stalls the app. The simplest fix is to await Task.Run around the existing call. Rewriting getServerVersion as a truly async client would be a larger change, and this way the method stays as it is. Once it runs on a worker thread, though, its two DisplayAlert calls, one for a non-OK status and one in the catch, would touch the UI off the main thread. So each needs to go through Device.BeginInvokeOnMainThread.

The login flow is also changing so that LoginUserData.Password holds a PBKDF2 hash for the offline check, and the typed password goes into SecureStorage under "Password". Prefilling PasswordEntry from table[0].Password would therefore put a hash in the field. It has to read SecureStorage.GetAsync("Password") instead. If nothing has been saved yet, that probably returns null and the field stays empty, and any failure falls into the existing catch. A test should pin down the freeze fix. A listener accepts the version request and withholds the reply. Meanwhile an action posted to the main thread must still run. After the reply is sent, the app should reach MainPage.